The job tests for user administration leave two everyday administrator actions untested. The first is giving a user a new user name through the input shell, where the user's e-mail address is offered as the new name. The second is managing the group trees on the administration page: adding a new user group beneath an existing group, and removing a manufacturer from a manufacturer group. Wanted are end-to-end checks that these actions really persist through the services. They matter because they change the structure other jobs depend on, and a silent failure would go unnoticed.

The existing user-detail job opens the detail presenter for user 3 and sets that the user must change contact data. It then checks that the business e-mail is "guest@example.org" and that the ContactDataNotCorrect attribute exists. Answers to the input shell come from a CreateShellEvent subscription, which the finally block releases. Nothing checks ChangeUserName. Since the prompt is pre-filled with the user's e-mail, leaving the subscription's answer untouched should mean the administrator accepts that value. So I can extend the same test: call ChangeUserName and read user 3 back through IUserService.GetUsersById, expecting the user name "guest@example.org". I still need to check that the existing subscription does not overwrite the input shell's textbox value for this prompt. If it does, the expected name changes.

For the administration page I want a separate fact rather than growing the user-detail one. It needs its own shell answer, "Job10 testers" as the new group name, so it subscribes and unsubscribes in its own try/finally. The presenter is driven the way the view would drive it, through the recording view helper. I resolve IAdministrationPresenter, attach the view and call OnViewLoaded. I then set SelectedUsersOrGroups to the UserGroup node with id 15 from the UsersAndGroups tree and call AddNewUserGroup. I do the same for SelectedManufacturersOrGroups, picking the manufacturer node with id 21 under parent 73, and call RemoveManufacturers. Filtering on ParentId matters because a manufacturer can appear under several groups, and only the copy under 73 should be chosen. The code comment names Engineering and "Preferred suppliers", holding Siemens and Phoenix Contact, but not their ids 15, 73 and 21. Those ids come from the seed data and probably need a check there.

The assertions run after the finally block, against fresh service reads rather than the view state. That way they prove persistence, not just an in-memory tree update. The new group must exist by name, with ParentGroupId 15. Its id must appear in group 15's ChildrenGroupIds, so both directions of the link are stored. Manufacturer group 73 must end up with ChildrenManufacturerIds exactly { 20 }, which pins down that only 21 was removed and that Siemens stayed.

I need the Userrights entities namespace for UserGroup and ManufacturerGroup. Because I pick nodes by OriginalItemId and type, the test stays stable if the tree order changes. It does, however, depend on other jobs not renaming or deleting groups 15 and 73 first.